The numeric text box throws away partial input. Typing "0" wipes the box, as does a bare "-" or ".", because these are treated as zero or as text that fails to convert. Group separators are also reinserted while the user is still typing. Changing DecimalNumbers or HasNegatives after construction has no effect on which input is accepted. The box should keep valid partial input, reformat only when it is not being edited, and always validate against the current decimal and negative settings.

Right now the validation pattern is built only when torrizo_Format is assigned, and the constructor is the only place that assigns it. The constructor comment says the pattern is rebuilt only then. As a result, setting DecimalNumbers or HasNegatives later leaves the old pattern in place. The text-check handler clears the box whenever Convert.ToDecimal(Text) returns 0 or throws. That discards "0", and it also discards "-" and ".", which are normal steps on the way to a valid number. A separate routine rewrites Text with group separators before testing the candidate text, even while the user is typing. That moves content out from under the caret.

For the first problem, I make the DecimalNumbers and HasNegatives setters re-assign torrizo_Format to itself, which is the same trick the constructor uses, so the pattern follows the current settings. For clearing, I let a successful conversion through, zero included. On failure I clear the box only if the text also fails Regex.IsMatch against torrizo_Format, so partial input the pattern accepts survives. For reformatting, I apply the group-separator formatting only when the control is not Focused.

The handler goes on to call getFloatValue() on input such as "-". Whether that copes with such text still needs checking. Tests should cover these cases. "0", "-" and "." are kept, and "-" is kept only when HasNegatives is true. Changing DecimalNumbers after construction changes which fractional input is accepted. Garbage text still clears the box. Group separators appear only after focus leaves the control.